The dashboard view-model source files and their companions carry a pile of `using` directives for namespaces they no longer reference. The leftovers clutter the headers and hide the real dependencies between modules. Trim each file's imports to what it actually uses, and change no behaviour.

This file currently imports BrasaVan.Revit.Helpers, BrasaVan.Sustainability.Services.Services, BrasaVan.WPF.Commands, BrasaVan.WPF.Infrastructure and BrasaVan.WPF.Interfaces. After the recent reshuffle, where the window now owns the external events, these are probably unused here. The other dashboard files are getting the same cleanup: structural-analysis, paywall, reporting and CarbonMapping imports are coming out of them, and one partial loses a duplicate `_reportProgressText` field declaration. I'm removing only directives the compiler doesn't need. The aliases (RevitElement, WpfColors, WpfMediaBrush) and the remaining namespaces stay.

The risk is that some extension method or type is still resolved through one of these namespaces. An extension could come from Helpers, and a command type could come from WPF.Commands. I'll check that each file still builds after its trim rather than trust IDE greying alone. There is no runtime behaviour to test, so a clean build of the whole solution is the check that counts.